The tag-read commands in the Gen2 test tab no longer fit the rest of the view model. The memory bank held for reading is now a different type from the one the reader calls take, so the variable-length reads no longer line up with them. The read helpers also carry an odd "RRU" suffix, unlike their siblings. Reads should again reach the reader with the chosen bank, under consistent names.

Today ReadVarAnyRRU and ReadVarSpecificRRU pass _memoryBankRead.Value straight into ReaderFunctions.SyncReadVarAnyTask and SyncReadVarSpecificTask. Those calls take a tTagMemoryBank, but the value behind _memoryBankRead is probably no longer that enum. The sibling partial files are changing the same way: ReadData, ReadDataUntilEndOfBank and WriteMaskedDataSpecific all cast the selected bank explicitly to tTagMemoryBank at the call. I could add a mapping helper instead, but an explicit cast at each call matches what the other files do and keeps the change small. It only holds if the numeric values of the selection type match tTagMemoryBank for every bank, so I still need to check that. The .Value access still throws if no bank is selected, and the cast does not change that.

I am also renaming the helpers to ReadVarAnyTask and ReadVarSpecificTask. That matches the private …Task naming the other partial files now use, such as ReadDataAnyTask and ReadDataSpecificTask. Whatever commands or handlers called the old names need updating, and those call sites still need a look. A test should pin down that each selectable bank reaches the reader as the matching tTagMemoryBank for both the any and specific variants. It should also check that the any-read still clears and refills Tags and reselects the previously chosen EPC.